Snackbar timings are scattered across the snackbar views as bare numbers. The short display interval of 2500 ms is repeated in every two-part rejection and error helper. The default countdown of 5000 ms and the slide-in (200 ms) and slide-out (150 ms) animation durations are written out separately in each snackbar class. Tuning how long snackbars stay up, or how fast they animate, means hunting down each literal and hoping none are missed. All snackbars should draw these timings from one shared place so they stay consistent.

The helpers in this file build pairs of SimpleMessageSnackbar instances for the NFC register rejection, the NFC sign-in rejection (formatted with the user name), and the general screen error. Each one sets IntervalMs = 2500 inline, six times in all. The two other snackbar classes repeat their own literals in the same way. AutoResetCountdownSnackbar defaults _intervalMs to 5000. Both classes call TranslateYTo with 200 and Easing.CubicOut when showing, and with 150 and Easing.CubicIn when hiding. Nothing ties these copies together, so they can drift apart.

I am moving the values into a shared SnackbarConstants holder. It gets ShortIntervalMs, LongIntervalMs, AnimateInDuration and AnimateOutDuration, and every call site references those names. Their values must be exactly 2500, 5000, 200 and 150 so that nothing the user sees changes. I prefer plain constants over making each snackbar's timing configurable or routing everything through a factory. The helpers already construct snackbars with object initializers, and IntervalMs stays a settable property, so any caller that wants a different duration can still override it. The constant type has to be reachable from the DalnoZa.Views.Shared.Snackbars namespace. TranslateYTo takes its length as an unsigned integer, so the animation constants must have a type that converts to it implicitly, such as uint.

Because this is a pure refactor, a test should check that the constants hold the old numbers. It should also check that a freshly constructed AutoResetCountdownSnackbar still reports IntervalMs of 5000, and that the helper-created snackbars use 2500. I should also search the project for any remaining 2500, 5000, 200 or 150 literals tied to snackbars, so none are left behind.